The fixed-amount tax reduction print form in PrintForm refers to its shared data and position counters through the name TeigenEntryStore. That name probably does not match the module the rest of the program uses for this data, so the form may not build, or may print from state the entry screens never fill. The printed list should read exactly the same per-employee reduction records and per-month deduction records that the entry and loading code use. Layout, record numbering and the blank-cell rules should stay as they are today.

PrintForm builds a one-page table in three passes. First it opens kyuteigenzei.kyu as a random-access file, with the record length taken from Len of teigendata. It fetches each employee's record at record number shano and prints the number and name. When nyukakunin is 1 it also prints kazu and genzeigaku. Then, month by month, it opens gztukikyuyogenzei.t<n>, and after all of those it opens gzshouyogenzei.k<n> month by month, with records sized from teigengaku. For records whose nyukakunin is 1 it prints maegenzeizan, toukoujo and touzanteigen. The column is set by yoko*18 and the row by tate*15. Every one of these pieces of state is reached through the qualifier TeigenEntryStore, and so are koujokai and the load call gzdatanyusen(25).

The trouble is the qualifier. The module that declares teigendata, teigengaku, tate, yoko, koujokai and gzdatanyusen is, as far as I can tell, Gznyusen. Elsewhere, frmnentyou calls gzdatanyusen unqualified, which suggests it lives in a module that is visible project-wide. PrintForm's references point at a name that probably does not resolve to that module. I still need to confirm that no TeigenEntryStore module is declared anywhere before relying on this.

I could add a small TeigenEntryStore module that re-exposes the same members, or rename Gznyusen. Both are worse. tate and yoko are mutable counters that the print loops and the helpers prnteigendata, prnteigengaku and itiranwaku share. teigendata and teigengaku are buffers that FileGet fills and the helpers then read. A second module with its own fields would split that state, and the helpers would draw at the wrong place or from empty records. A forwarding layer would hide which module actually owns the data. Renaming Gznyusen would ripple into every caller that already uses it. Requalifying every reference in this form to Gznyusen keeps one owner for the state and changes nothing else.

Record length is the subtle edge case. FileOpen with OpenMode.Random takes its record size from Len of the structure. The offset of record shano is therefore only right if the structure is the same one the writing code used. Pointing Len(...) at Gznyusen.teigendata and Gznyusen.teigengaku keeps reads aligned with what the entry screens wrote. The layout rules must stay exactly as they are. tate advances even when nyukakunin is not 1, so rows stay aligned with employees. yoko advances only after both the data and the heading are drawn. tate resets to 0 per column. The shikyuhi heading is still built as 令YY年MM月DD日 and placed by yoko.

The rename has to be complete across the form. That covers the loops, the heading routine, prnteigendata, prnteigengaku, the koujokai reset in insatukakunin1_Click, and the gzdatanyusen(25) call in the load routine that runs after kaidatanyusen. Missing any one would either break the build or leave a counter unreset. I will also search the rest of the project for other TeigenEntryStore references, because other forms may carry the same stale qualifier.

A test should set up a company with a few employees and write kyuteigenzei.kyu along with at least one monthly and one bonus file, some records flagged nyukakunin 1 and some not. It should then check that the print reads the right record per shano. Employees without the flag should still get their name and number while their amount cells stay blank. koujokai, tate and yoko should be back at zero when a new print starts. At minimum the project must build with the form referring only to Gznyusen.